When the last trap catches the last enemy, the game counts it as both a win and a loss, so the lose state is set even though the player won. Also, if Restart is clicked while a trap's hit and scream are still playing, leftover trap state carries into the new round. Using up every trap should only lose when the game isn't already won, and Restart should give a fully clean round.

Right now GameManager counts non-interactable trap buttons, and when none are left (buttonCheck == 0) it sets lose unconditionally. The existing restart test even asserts lose && win together after all six traps are clicked, which bakes in the contradiction. The cleanest fix is to make the all-traps-spent branch also require !win. I prefer that over reordering the checks or clearing win on loss, because a win should always take priority. I still need to confirm that win is set before this check runs in the same update, or at least before the lose message appears. Otherwise a win detected a frame later could still follow a loss. Restart clears lose, win and the messages but leaves CharacterOne.radioClicked alone. That static is probably tied to the trap's hit and scream sequence, so Restart needs to clear it too.

For tests, the win test should spend traps 3 through 6 before the final Trap 2 catch. Then it can assert win, the win message active, and both lose and the lose message inactive. The restart test needs a genuine loss. I'll move Enemy 2 to location 16, spend traps 2 through 6, then let Trap 1 catch only Enemy 1 so the hit is still in progress when Restart is clicked. It should assert lose && !win, and after restart that radioClicked is false.